The volume percentage label in the player footer takes its width from the list row-height constant, which has nothing to do with it. If that row height is retuned, the footer label silently resizes. The label's width should be set on its own, so list-row tweaks cannot disturb the footer.

Right now the footer builds `volLabel` with `Label(footer, "", 988f, 42f, RowH, 13f, ...)`. The width argument is `RowH`, a constant meant for list row height. It probably holds 50 today, so the label looks right, but only by coincidence. The same habit shows up across the panel. `ThumbH`, `HeadH`, `WheelR`, `SetRowH`, `FootH` and a reused `fy2 = ListBottom` all stand in as widths or offsets they do not describe. I am undoing them together, so this file's one instance belongs with that cleanup.

I could add a named footer-label-width constant. But this width is used once, next to other literal footer coordinates like 988f, 42f and 110f. A plain 50f fits the surrounding code and ties the label to nothing else. The visible result should stay the same, assuming `RowH` really is 50; I still need to confirm that. A layout check should fix the label's width at 50, independent of `RowH`.